The connection manager code no longer builds against the current business model. Code that finds connections linked through an "Other" credentials override still treats the override's credential connection ID as text. The entry count still reaches visible tools through an older property path. Several files also import namespaces that are no longer needed. I want this code to compile cleanly again and keep its current behaviour. Linked connections must still be found through either the credential or the personal credential reference, and the entry count must still include only connections whose tools are visible.

Right now the linked-connection lookup runs over two collections, the private connections and the regular container connections. For each one that has a credentials override in OverrideMode.Other, it checks whether the override's CredentialConnectionID or PersonalCredentialConnectionID points at the given connection. Both checks compare against connection.ID.ToString(). GetEntryCount returns 0 for a null or empty array. Otherwise it counts the entries whose ToolConnection?.Tool.Visible is true.

The model these lines depend on has probably moved. CredentialConnectionID now seems to share the type of connection.ID, so comparing it with a string no longer holds. PersonalCredentialConnectionID appears to still be a string, so its ToString comparison stays as it is. I have to check each property's real type rather than assume they match. For the tools, the visibility flag is probably reached directly through a Tools property now. I'll use Tools?.Visible == true so that a connection with no tools is still not counted, which is the same null handling the old chain had. A string-to-string bridge such as calling ToString on both sides would compile, but it hides the type change and adds formatting concerns, so I'll compare the typed values directly.

The file also imports namespaces like Services.PasswordBoxManager, Services.TeamPass, Services.Template, Services.Utils.Compatibility and Tools. These are probably unused, or gone entirely, so I'll drop them. The same cleanup runs across the data source files. There, save results are checked against SaveResult.Success instead of ConnectionResult.Ok, SFTPDataSourceSession becomes partial, and a SecurityManager alias settles an ambiguous name. Before I remove any other import, I need to confirm that nothing in this file still resolves through it.

A test should build a target connection and two other connections, one private and one container. Each gets an Other-mode credentials override whose CredentialConnectionID equals the target's ID. Both should come back as LinkedConnectionInfo with LinkedConnectionInfoOrigin.OverrideCredentials. A second pair linked only through PersonalCredentialConnectionID should be found too. For GetEntryCount, the test should pin down 0 for null and empty arrays, and a count that includes visible tools while skipping hidden ones and connections without tools.